When a column is extracted from a DataTable with ExtractColumnOfDataTable or ExtractColumnOfDataTableSansDoublon, non-null values do not always come back equal to the source. A DateTime with milliseconds, for example, loses precision. The extracted column should hold exactly the source values, with null handling unchanged.

Right now both extraction loops take vDataRow[pColumnName].ToString() and assign that string to the result column. The column converts it back to its own type on assignment. That round trip is lossy: a DateTime's default string form drops the milliseconds, and other types may lose precision or format the same way. The null rule behaves as intended. The cell is only written when the value is non-null or the column is a string column per IsStringDataColumn, so DBNull becomes "" in string columns and stays DBNull elsewhere.

The smallest fix is to assign the original object whenever the source is non-null. I keep vCell only for the null-in-string-column case. I leave vCell itself in place because the duplicate-free variant probably still uses it to detect duplicates, and I don't want to change that behaviour here. The comment in the first loop also needs updating. A test should pin a DateTime with milliseconds surviving both functions unchanged, alongside the existing check that an int column keeps DBNull.